Shifting the same-level nodes to the left or right of the current node does not work as intended: the ancestor check never selects any node, so nothing moves. Only same-level nodes that share an ancestor with the current node should be shifted, and the move count should reflect that.

This method reads the current node's Level and X, then walks the other nodes. For each one at the same level it tests nHaveAnce >= 0 before comparing X and moving it. nHaveAnce starts at -1, and nothing in the loop sets it before that test. So it probably stays -1, the branch never runs, and the method moves nothing. The intent is that nHaveAnce says whether ndItem shares an ancestor with ndCurrNode. GetNodePart already answers that: its nPart is -1 when there is no shared ancestor.

I'll assign nHaveAnce from GetNodePart(ndCurrNode, ndItem).nPart for each same-level item, just before the test. It has to be computed per item, not once before the loop, because it depends on ndItem. Setting it fresh on every pass also stops one node's result from carrying over to the next. I'll extend the header comment to state this filter. A test should check that same-level nodes under a common ancestor, on the side chosen by nType, are moved and counted. Same-level nodes in an unrelated branch must stay where they are.